When a vendor's email address is the only thing that changes, the change goes unnoticed. The object's hash code ignores Email, so an email-only edit looks the same as no edit. Email updates should count as a change like any other field.

GetHashCode sums the hash codes of the object's fields. These include PurchaseRepresentativeReference, ExpenseAccountReference, Form1099Type, IncludePurchaseRepresentativeOnEmailedForms, TaxIDNumber and UsingPaymentDefaults. Nullable strings are coalesced to string.Empty, and nullable values use GetValueOrDefault. Email is not in the sum, and the doc comment says so outright: an email-only change leaves the hash the same. Anything that compares hashes to find modified records will therefore miss it. The fix is to add Email to the sum, using the same null-to-empty pattern, and to update the comment to say that email changes are detected.

I keep the additive style and don't switch to a combining hash. The comment already accepts that summing is order-blind, and changing the scheme would shift every existing hash. Null and empty Email will still hash the same, which matches how the other strings behave. Equals probably needs a look so it stays consistent and also compares Email. A test should check that two objects differing only in Email produce different hashes.